The comments in the day view's time slot descriptor element still carry old bug-tracker tags such as BR20043, BR16999, BR07694, BR08590 and BR24403. Some are tag-only lines; others sit above longer "Changed to…" notes. To a reader these numbers mean nothing. The BR16999 note also appears three times and reads as a change log instead of explaining the code. The comments should say what the code does and why, without ticket references or history. This matches the cleanup of dated notes in the related day view resize code. Drawing behaviour must not change.

The element draws the divider lines of the time slot descriptor. It takes a divider color, which defaults to SystemColors.ControlDark and is taken from the resolved border appearance when ViewStyleResolved is Office2007. It gets a solid pen from drawParams and draws each line with a single Graphics.DrawLine call. Several comments around this code begin with a tracker tag. "BR20043" sits above a line saying the divider color now comes from the day view. "BR16999" comes three times, each with a note that the code "Changed to use a single call to draw the two lines instead of three calls". "BR07694", "BR08590" and "BR24403" each sit alone above a comment that already explains the code on its own.

The trouble is that these comments describe past edits, not the code as it stands. A reader sees "changed to" with nothing to compare against and a number they cannot look up. The companion cleanup in the resize handling removes dated prefixes like "7/9/04 -" for the same reason, so I'm applying the same standard here.

For the lone tags (BR07694, BR08590, BR24403), I just delete the tag line and keep the explanation below it. The BR20043 pair I drop whole, because the Office2007 branch already has its own comment saying the color comes from the resolved border appearance. The BR16999 note holds real knowledge. Splitting a line into several DrawLine calls gave a dotted look under non-integer scaling, and someone "simplifying" the drawing could bring that back. So I rewrite it in the present tense: each line is drawn with one DrawLine call, because drawing it in pieces gave a dotted look when scaling was not a whole number. I drop "like 3 inches", which is unclear. I keep the wording the same in all three places, since each guards a DrawLine call against the same mistake. Pulling that into a helper would be a code change, which is outside the scope of a comment cleanup.

The edge case is not to lose meaning. I check that each remaining comment still holds without its tag: "Draw the current time indicator only in the main panel's time slot descriptor", "The divider line EdgePadding needs to be accounted for", and "Use the percent of minutes in an hour to calculate the height" all do. Nothing executable changes. The offsets, the IsInAdditionalTimeZone check and the AdditionalTimeZoneVisible logic stay exactly as they are.

No behaviour changes, so there is nothing new for a test to cover. What matters is that the build stays clean and any existing rendering tests of the day view still pass. That includes the divider drawing with and without an additional time zone and under Office2007. I can also search for other leftover "BR" tags in nearby day view files, but whether to clean those is a separate call.